When the store prices gem packs in a currency with large numbers (hundreds of thousands per pack), the most expensive packs are not offered properly. Every pack should still show with its price and stay tappable. Tests also need a way to run the game against store prices of their choosing.

Market keeps each gem option's cost as an int, filled from the store's localizedPrice times 10000. A price like 299000 becomes 2,990,000,000, which is more than an int can hold, so the large pack gets a garbage cost. Widening currencyCost, CurrencyCost and MakeAvailable to long, and casting to long, fixes the product side. Any code that reads CurrencyCost probably needs a check that it still compiles and compares correctly with a long.

To test this, TestGame.Start always points Host.Start at DataDir(), so there is no way to change prices. Editing the shared data folder would leak into other tests. Instead I give Start an optional data argument that defaults to DataDir(), so existing callers behave as before. I add a helper that copies the whole data tree into a fresh GUID folder under the game-tests temp root, keeping relative paths and creating subfolders, and then overwrites prices.json with the given text. The test should pin down that the 600-gem pack shows "$299000" and that tapping the gems110 pack reaches the purchase step instead of being unavailable.